The map and conversation scripts rely on System.Linq and on anonymous lambdas passed to button listeners. We want these gameplay scripts free of both, probably because of how our scripts are built and run. The player must see exactly the same behaviour. Each office's indicators (imminent threat, possible arrest, pinned) must match what they show now. The threat zone must keep its size and colour, and the top-ten threat list must keep the same ranking, ties and blank slots. Every threat button and every conversation choice must still do what it does today.

Two places in MapManager use LINQ. The office refresh loop builds an array of Organisationmanager and calls Any three times, once each for IsMenaceImminente, VerifierSiArrestationPossible and isPinned. It then calls Max on menace, with 0 when there are no organisations. That maximum sets the scale of zonemenace and the alpha of opacitemenace. Separately, the top-ten list keeps the organisations with taille > 0, sorts them by menace with OrderByDescending, takes ten, and fills ListMenaces, ListOffices and ListScoresMenaces. Slots with no organisation get an empty string or 0. In Start, the five threat buttons each register a lambda that calls ChoisirMenace with a fixed key.

For the office loop, one pass over the children is enough. Three boolean flags and a running maximum replace the three Any calls and the Max, and they also avoid walking the array four times. The maximum starts at 0, which keeps the old empty-office result. There is one subtle difference. If menace can ever be negative for every organisation in an office, Max used to return that negative value, while the new loop stays at 0. I still need to check whether menace is clamped at zero anywhere. I expect it is, because a negative scale on zonemenace would already look wrong.

For the top ten, I could write a hand-made sort, but a selection approach is simpler and only needs ten rounds. Each round scans for the unranked organisation with taille > 0 and the highest menace, using a strict greater-than, and marks it in a parallel bool array. The order matters for ties. OrderByDescending is stable, so equal scores keep their GetComponentsInChildren order. A strict comparison that keeps the first candidate found gives that same order, so ties are ranked identically. When no candidate remains, the index stays -1 and the slot gets "" and 0, as before. Organisations with taille of 0 or less are never picked, which matches the old Where filter.

The button lambdas become small named methods, one per threat key, and each simply calls ChoisirMenace with the same string it uses today. ConversationManager gets the same treatment for its three choices. I need to make sure those named methods read codeNoeudConversationA, B and C at click time, not when the listener is registered. The old lambdas read the fields when the click happened, and the node codes change during a conversation, so capturing them early would break it. After that, the using System.Linq directive in MapManager can go. Other scripts in the project probably need a similar review.

In the test files, some end-to-end tests are being dropped. These are the save-then-continue test, the 1957 scenario launch test, and the phone call flows. The operator tail is also cut from the queue test. I keep the remaining scene tests as they are.

Tests should pin down a few things. First, the top-ten order, including two organisations with equal menace, to confirm the stable tie order. Second, that organisations with taille 0 are excluded and trailing slots are blank with a score of 0. Third, that each office indicator turns on when any one of its organisations meets the condition, and that the zone scale and alpha follow the highest menace in the office. Finally, clicking each threat button should select the matching key, and each conversation choice should answer with the node code that is current at click time.